The STORI transient processor can build its fit segments with the sliding linear regression segment creator instead of the default one, but no test covers that path. I want a test showing it yields the same ions: an ion that lives the whole transient is kept with the right slope, and an ion that dies halfway is rejected for too early a time of death, at the correct time. Also, the existing rejection test looks up rejected ions by their rejection event. It should identify each rejected ion by its m/z, so two rejections for the same reason don't break it.

The existing threshold test runs a synthetic transient through the processor and checks the ThresholdAggregator's RejectedIons. It builds a dictionary keyed by RejectionEvent and then reads the m/z from each entry. That works only while every rejected ion fails for a different reason. If two ions ever share an event, ToDictionary throws on the duplicate key. The assertions also point the wrong way: the ion is what the test sets up, and the event is what it should check. So I'll use a small local helper that finds the single rejected ion whose Mz is within 0.05 of a given value. The assertions will then check its RejectionEvent and its time of birth or death. The tolerances stay the same: 0.05 on m/z and two STORI points on time.

The bigger gap is that only the default segment creator is exercised. Setting UseSlrSegmentCreator to true switches to sliding regression, and its break sensitivity comes from MaxDeviationSlr. I'll reuse the file's ReadDat, Parameters and SlopeOf helpers. The scan has two ions: amplitude 40 at m/z 1200 living throughout, and amplitude 80 at m/z 2500 with Death at 0.5. The default threshold would not be tuned to this synthetic data, so I need a value the 2500 ion's death clearly crosses. An amplitude-80 ion adds 80/2 × 64 = 2560 per STORI point. When it dies, the rise across the 25-point half window changes by 64000. A MaxDeviationSlr of 20000 sits well below that jump, and I'll put the arithmetic in a comment next to the setting.

The assertions mirror the default-path test. There is exactly one kept ion, and its slope matches SlopeOf(40) within 1%. The single rejected ion near 2500 has FailedMinimumTimeOfDeath, and its TimeOfDeath is within 0.002 of half the transient length (TestData.Length / TestData.SampleRate / 2). That event probably depends on the minimum time of death that Parameters() sets, so I should check that setting before relying on it.

One edge case matters. If sliding regression puts the break a few points late or merges the segments, the time-of-death check will catch it. If it misses the break entirely, the 2500 ion would likely come back as a kept ion, and Assert.Single on the kept ions would fail. Another test file in this change also inspects RejectedIons, and it already picks the ion out directly instead of keying by event, which fits this approach.